The trench lookup filter in the cost item GUI still refers to the old operator names on Condition.OperatorType, such as DoesNotEqual and Equal. The rest of the codebase is moving to one uppercase set (NOT_EQUAL, EQUAL). This file has to use the same names so it compiles against the renamed enum and keeps its filtering behaviour.

This method builds the trench filter. It scans the caller's conditions and clears needsNoneTrench if it finds a Code condition that is not equal to "<Previous Trench>". It clears needsBlankTrench if it finds a CostItemUID equality condition. It then adds whichever default conditions are still needed. The only problem is the operator names. DoesNotEqual and Equal are spellings from the old OperatorType. Other callers already mix variants (NotEqual, NotEquals, Equals) and are being moved to NOT_EQUAL and EQUAL, so the old names probably no longer exist on the enum. I map each one one-to-one to its uppercase counterpart and keep everything else the same. That covers the detection checks and the AddCondition calls, including the CostItemUID EQUAL condition with a null value that brings in the blank record.

I am not adding an alias member to the enum to avoid the edits. Keeping two names for the same operator is what invites mixed spellings. A test should confirm three things: an empty filter gets both default conditions; a caller's own Code NOT_EQUAL "<Previous Trench>" condition is not duplicated; and a caller's CostItemUID EQUAL condition suppresses the null-value default.